Allocating a house marks the wrong houses as taken: any other house that shares the same code, even under a different house type, also drops out of the free rent list. Only the allocated house should be marked taken.

When SaveAlloacatedHouseData succeeds, it currently calls SetRentHousStatus with the house's code. Codes are probably only unique within a house type, so a Villa "H1" and an Office "H1" can coexist, and marking by code likely flags both. The row is already loaded by id through LoadHousData, so I can mark exactly that house by calling UpdateHouseData with its id and taken set to "1". I'll return that call's result rather than an unconditional true. The insert runs inside a lambda, so a failed status update probably undoes the allocation instead of leaving a half-done one, but that still needs a check.

The test should create a second house type, "Office", with a house also coded "H1". After allocating Villa H1, LoadFreeRentHouseInformation should still list that Office house. The existing assertions that reallocating house 1 and allocating rental house 2 both fail should stay.